The thumbnail creator no longer builds against the current libraries. The math namespace has moved, and the scale mode for an axis that follows its own data is now called Individual. Every axis that is not Individual (fixed or shared across fits) should still force a full thumbnail rebuild. The view and its exported picture should also use one shared spacing between neighbouring thumbnails, so the two look the same.

Right now CreateThumbnails imports Solrato.SolratoMath. Before it decides anything else, it checks every distinct ThumbnailPlotType among the fits. If any scale setting has an X or Y mode other than ThumbnailScaleMode.Auto, it sets createAll to True. The reason is that fixed or shared scales depend on the preferred scales of every fit of that plot type, so cropping only some thumbnails would leave them inconsistent. The math types probably now live under Solrato.Math, and the per-fit mode is probably named Individual rather than Auto. If so, both the import and this comparison are stale. I keep the same rule and only swap the enum member. The meaning stays "each thumbnail follows its own data, so a partial update is fine". Anything else still forces a rebuild. The view's refresh check makes the same comparisons against ScaleMode.Auto, so it has to move to ThumbnailScaleMode.Individual too. Otherwise the two places would disagree about when a full rebuild is needed.

Callers in the thumbnail view currently use a two-argument CreateThumbnails. They need to pass createAll explicitly: False for the incremental data update and True for the explicit rescale. I also want the margin between thumbnails defined once, as Friend constants for the X and Y offsets. That way the on-screen layout and the exported picture read the same values instead of each keeping its own numbers. A test should pin down two cases. With all axes Individual and createAll False, only the given fits are rebuilt. Setting any single axis of any present plot type to a non-Individual mode forces the full rebuild.